The order status window's code is hard to read and produces compiler warnings. The lock around the status check is named as if it guarded an export. The order that is looked up is named as if it held a list of orders awaiting payment. The PDF and print paths carry several variables and objects that are created but never used. One label's name suggests an amount when it holds the order number. I want this tidied so the names say what things are and the dead values are gone. Polling, the paid-order hand-off, the PDF layout and printing must behave exactly as they do now.

The status check in UpdateOrderStatus takes a static lock called exportLock. Inside it, the code loads the saved orders, picks the one whose OrderId matches ordernum, and calls GetOrderStatus with that order's TransactionId. If the order is paid, it opens a PaidOrderWindow built from the same record. Nothing in that block exports anything. The lock serializes the status check across window instances, and the comment above it already says so. I'll rename the lock to statusCheckLock. The lookup result is held in awaitingPaymentOrders, but FirstOrDefault returns a single order that may be in any state, so I'll call it order. Both names are private to this file, so their uses here are all that change.

GetOrderStatus stores ActiveUser.Token in a local called token and reassigns it after RefreshToken. The request itself must read ActiveUser.Token, because nothing reads that local, and the compiler will confirm this once the local is gone. The IsJwtTokenExpired check already reads ActiveUser.Token directly. Because RefreshToken completes synchronously, the request still sees the fresh token. I'll drop the local and reword the comment so it points at the request rather than "the next line".

GeneratePdf has several values that never reach the output. The Arial 12.5 font is never drawn with. garredeximgHeight and imgHeight are computed from PixelHeight and never read. lineStart and lineEnd are built, but the separator is drawn as a string of stars, not as a line. appDirectory is only an alias for pdfPath. The string orderamounttext holds "Número do Pedido: {ordernum}", so I'll rename it to ordernumbertext. Its text, font, brush and rectangle stay the same, so the page renders identically.

imageBytes starts as a two-byte array that is always overwritten. I'll leave it declared without an initializer. That only compiles if every path through the WebClient block assigns it before use. The download inside that block probably does, but I need to check that the assignment isn't behind a branch. If it is, the compiler will reject the read.

In the print path, the local `result` only re-types `res` as Stream, so I'll pass res straight to Pdf2Png.Convert, which accepts a Stream. The WPF Image whose Source is set to the bitmap is never added to anything or handed to the print dialog. I'll drop it and keep the BitmapImage setup exactly as it is.

I'm deliberately not restructuring anything else here: not the blocking HTTP call on the dispatcher, not the null handling of the lookup, and not the layout coordinates. Mixing behavioural edits into a rename and dead-code pass would make it harder to confirm that nothing changed. For verification, the build should produce fewer unused-variable warnings and no new errors. A generated PDF for a known order should match the current one page for page: same logo, star separator, "Valor" and "Número do Pedido" lines, and QR code position. A paid order should still open PaidOrderWindow with the same id, amount, date, transaction id and pixid. An expired token should still be refreshed before the status request goes out.